Across the WPF control library, types from the IO namespace are written two ways: some spots spell out System.IO.StringWriter, System.IO.Path or System.IO.FileInfo, while neighbouring code already writes IO.FileMode or IO.FileStream. Inside UC_OpenFolder2024MasCopiaSeguridad, the validation report, the error report and the caretaker's save and restore routines all still use the long form. Please make these references follow the shorter style already used in the project so the code reads consistently. Nothing the user sees should change: messages, formatting and settings storage must all behave exactly as they do now.

In UC_OpenFolder2024MasCopiaSeguridad, the message-building blocks create a StringWriter with Globalization.CultureInfo.CurrentCulture inside a Using block. This covers the "Validación Ok." report, the list of validation problems and the two exception reports in the caretaker routines. All of them write the type as System.IO.StringWriter. The caretaker routines also get the INI store name with System.IO.Path.GetFileNameWithoutExtension applied to the running module's name. Meanwhile, Globalization is already written without the System prefix in those same lines. The file mixes both styles within single statements.

Nothing here is broken. The need is consistency. Elsewhere in the project the same cleanup is going in: the list box control, the file-name validation rule, the color dialog and the password box move their System.IO references to IO, and the validation rule already used IO.FileMode and IO.FileStream. I will use the shorter IO form in this file as well. VB resolves IO through the imported System namespace in the same way it already resolves Globalization here. The compiled calls are identical.

I am deliberately not adding an Imports System.IO and then writing just StringWriter or Path. Path in particular could clash with other names in a WPF project, such as System.Windows.Shapes.Path. The IO-qualified form avoids that ambiguity and matches the convention the sibling files are adopting. I am also leaving System.Reflection.MethodBase and System.Media as they are. Shortening those would be a separate decision that this cleanup does not try to make.

The main thing to watch is whether anything in scope is itself named IO, such as a member, a nested type or a namespace inside the project's root namespace. That would shadow System.IO and break compilation or bind to the wrong thing. The fact that Globalization works unqualified, and that other files in the project already compile with IO.FileMode, probably means IO resolves cleanly. A build is still the real check. The StringWriter constructor overload taking an IFormatProvider stays the same, so the culture-aware formatting of lines like "{0,-30} [{1}]" and the date in "F" format is unaffected.

Only the System.IO occurrences in this file change: four StringWriter constructions and two Path calls. The INI section name still comes from DeclaringType.Name, and the IniFileXml usage is untouched. If other System.IO references remain further down the file, they should get the same treatment so the file ends up uniform. That needs a search before I finish.

Testing mostly means compiling the solution. Beyond that, I want a check that the validation report text is unchanged, for example that "Check Búsqueda recursiva " is still padded to 30 characters followed by the bracketed value. The caretaker should still save and recover its memento under the same store name, derived from the module name without its extension, so settings saved before this change still load afterwards.